On Lenovo machines whose firmware offers its own WMI interface for power limits, TDP changes still go through the generic power-limit driver. Where that firmware interface exists, TDP should be applied through it. Every other machine should keep using the driver as before.

Right now ProcessorManager lazily creates a single PowerLimitDriver under _gate and always hands that out, so the firmware path is never used for TDP writes. The Lenovo provider already switches the machine to custom mode and sets the sustained, slow and fast PPT limits over WMI. Once it implements IProcessor with SetTDP(stapm, slow, fast), it can be returned wherever the driver is returned today. I choose at creation time with LenovoWmiTdpProvider.HasFirmwareInterface() and cache whichever instance I get. I don't fall back per call, which would mean holding two writers that could fight over the same limits.

The detection runs once, inside the lock, so the choice is fixed for the process lifetime. The provider can still end up unavailable after selection, for example when the process is not elevated. In that case SetTDP logs the reason and writes nothing, and I don't silently switch to the driver. Tests should cover both branches of the selection, confirm that repeated calls return the same instance, and confirm that SetTDP is a logged no-op when the provider is unavailable.